Instant recovery ("fast restore") from a V2 backup point stored on NFS storage has no end-to-end test. Nothing checks that FastRestoreExec can start a VM straight from a point that BackupExecV2 wrote under an NFS mount, that the VM's disk data matches the source, or that FastRestoreDelete then removes both the VM and its folder on the NFS share. A regression in mount-path handling or cleanup would go unnoticed. I want a test that covers the full cycle (back up, instant-restore, verify, delete) against the local fake vCenter and a local folder acting as the NFS base.

The test class already has helpers I can reuse. Call sends a command to the service. Backup builds a BackupExecV2 request for a VM. Host supplies the vCenter connection block for GetVCenter. m_dir holds the fake host's model, and m_vcPort is the fake vCenter's port. The neighbouring facts exercise normal backup and restore. None of them put a point under an NFS mount and then run it as an instant VM, so the NFS branches of FastRestoreExec and FastRestoreDelete have no coverage.

The service treats the NFS base as a local path, "/AOMEI NFS Mount/<mount>". I can build that as a real folder and skip mocking. I take the mount name from Path.GetFileName(m_dir), so each run's folder is tied to its own temp directory and runs are unlikely to collide. The backup must land in that mount's web01 folder. Backup has no parameter for that, and other tests rely on it, so I don't change it. Instead I splice a StrMountPath into its JSON with a string replace on the empty DependePoint object. That is a little brittle but keeps the helper untouched.

The fast restore request names the target web01-instant. It points BackupStorage.StrUriPath at "/AOMEI NFS Mount", gives StrMountPath as the full NFS path to web01, and asks for power-on. The test should pin down four things. The reply carries "IError": 0. The instant VM's web01_1-flat.vmdk under the NFS folder is byte-identical to the source flat disk in the model datastore, which is a content check and not just a check that the file exists. GetVCenter lists a VM named web01-instant whose details mention a datastore starting with "[$aomeinfs_", which shows the VM really runs from the NFS-backed datastore. Finally, FastRestoreDelete, called with that VM's StrUuid and the same mount and storage, returns "0". After it, the web01-instant folder is gone and GetVCenter no longer mentions the VM.

The NFS folder lives at the filesystem root, outside m_dir, so whatever cleans up m_dir probably won't reach it. I wrap the body in try/finally and delete the NFS folder recursively, so a failed assertion doesn't leave it behind for the next run. Creating a folder at the root probably needs permissions that the test environment must grant. If it doesn't, the failure shows up as an exception, not a silent pass.

No production code should need to change if the behaviour is already right. If the test fails, FastRestoreExec's or FastRestoreDelete's handling of NFS mount paths needs a look. Likely spots are how the datastore name is derived, or whether deletion removes the instant VM's folder under the mount.